Callers throughout the project reach the GolfManager singleton through the long generic form `ASISingleton<GolfManager>.Instance`. Some files also add the `LSTools.` prefix. This is verbose and inconsistent. Every caller should read the same shared instance the short way, `GolfManager.Instance`, with behaviour unchanged.

In this cloud save manager, GetRawData and ApplyRawData fetch the manager through `ASISingleton<GolfManager>.Instance`. ApplyRawData repeats that expression four times while it null-checks the manager, its Save and the SaveFile, then reads the ES3File. GolfManager derives from `ASISingleton<GolfManager>`, so the static `Instance` is inherited. `GolfManager.Instance` resolves to the same member, and inside GolfManager a bare `Instance` does too. That means the shorter form behaves identically. The null checks and the order of the checks stay exactly as they are.

I'm making the same replacement everywhere else that uses the long form, including the `LSTools.`-qualified ones in Ball, BallAimVisual, AudioManager and CompleteLevelAction, and the static PlaySFX/StopSFX helpers. I'm not caching the instance in a local in ApplyRawData, because that would change the shape of the method beyond what's needed. There is no behavioural change to test beyond a compile and a quick check that loading and applying a save still works.